When a new sensor node is created, its threshold comes out 10 higher than the configured sensor default: a default of 30 is stored as 40. New sensors should start with exactly the threshold the user set in the default settings, so alarms trigger at the expected value.

While initialising a new sensor node, the code copies most fields straight from GobalData.sensorDefaultValueSettings, such as significantDigits, thresh_mode and transparency. The threshold is the exception. It is set to sensorDefaultValueSettings.thresh plus 10, and a comment describes that offset as intended. Nothing nearby explains the extra 10. The result is that a user's configured default never appears on a new node as entered. The fix is to assign thresh directly, like the other fields, and to reword the comment so it no longer describes the offset.

Before I drop the offset, I need to check the rest of the project. If any code subtracts 10 when reading thresh back, or when displaying or editing it, it has to be removed too. Otherwise values would come out 10 too low. Existing saved nodes keep whatever threshold they already hold. A test should create a node with a default thresh of 30 and assert that the node's thresh is 30.